Unzipping a password-protected archive misbehaves. The first pass that counts entries can't skip an encrypted entry whose sizes come after its data, because it has no password. Also, a failure recorded inside the extraction loop is overwritten with "completed". The failure should be reported as failed.

The unzip operation opens the archive twice. The first pass with ZipInputStream only walks GetNextEntry to count entries, so the started report carries a real total. That reader gets no password. When an encrypted entry stores its sizes in a trailing descriptor, skipping to the next entry means reading through the data, and that needs the password. So the counting pass breaks on exactly the archives the extraction pass handles. I'll give the counting reader input.Password, as the extraction reader probably already does. I'd rather keep the real total than fall back to an unknown count.

At the end, the final progress is chosen by checking only for Cancelled. A Failed progress set inside the loop, say from a bad password or a corrupt entry, is therefore replaced by ReportCompleted. I'll keep Failed as well. Tests should cover two things: an encrypted archive with data descriptors counts and extracts with the right total, and a wrong password ends Failed, not completed.